The chest reward code is hard to read because of its naming. In the UIChest single-consumable Setup overloads, the amount is passed in a parameter called just `consumable`. Callers use locals like `c`, `cc`, or `budgetAssetName` for a localized consumable name. I want clear, descriptive names throughout the chest, daily-treasure and gift-collection paths so the amount, id and name of a consumable can't be confused. Behaviour must not change.

Both single-consumable `Setup` overloads in UIChest take `int consumable` next to `consumableId` and `consumableName`. The bare name reads like an object or an id, but the value is actually passed as the amount into `ConsumableContent`. I'll rename it to `consumableAmount` in both overloads and in the forwarding call between them. While in the file, `textRootObj.gameObject.SetActive(false)` goes through a redundant `.gameObject` hop. Calling `SetActive` directly on `textRootObj` probably means the field is a GameObject, and I should confirm its declared type before relying on that. The hide-until-PostOpen behaviour stays as it is.

The same vagueness shows up in callers. MapChest uses `cc` and `c`, UIFormGift uses `c`, and MapDailyTreasure stores a localized consumable name in `budgetAssetName`, which is unclear and misleading. I'm renaming these to `consumableContent`, `consumable` and `consumableName`. Renaming parameters and locals doesn't affect positional callers. I should still check whether any C# caller uses named arguments like `consumable:`, because those would break. There is no logic change to test. A compile, plus a quick check that the chest still shows the right amount and name and that gifts still add to the inventory, is enough.